The periodic fps/stage logging code reads the estimator's stage timings and skip stats through positional tuple fields (Item1 through Item4). At each use you have to remember which slot is prep, infer, post or frame count, and which is reused, cuts or duck minimum, so swapping two by mistake is easy and hard to spot. The skip-stats fallback also labels its third value differently from what the code means by it. I want these values read by meaningful names everywhere in this tick, with logging, the slow-GPU banner and stage tracking behaving exactly as they do now.

Each tick, this code calls `_estimator?.ReadStageTimings()` and `_estimator?.ReadSkipStats()`. It falls back to `(0.0, 0.0, 0.0, 0)` and to a tuple labelled `Reused`, `Cuts`, `Duck` when there is no estimator. Every later use is positional. `stage.Item4` guards the per-frame averages against division by zero and is also the divisor. `stage.Item1`, `Item2` and `Item3` become prep, infer and post. `stage.Item2` and `Item4` go to `UpdateSlowGpuBanner` and into `_stageInferMs` and `_stageFrames`. `skip.Item1` is logged as reused, `skip.Item2` adds to `_stageCuts`, and `skip.Item3` is compared against `_stageDuckMin`. A comment has to explain that Item4 is the frame count, which shows how little the code says for itself.

I could introduce small record structs for the two results. Naming the tuple elements where the estimator returns them is cheaper, though. It adds no new types, keeps the values as plain value tuples, and lets this file switch to `stage.Prep`, `Infer`, `Post` and `Count`, and to `skip.Reused`, `Cuts` and `DuckMin`. The other files in this cleanup already move positional tuples to named ones, for example the remote pipeline prefs becoming `(int MaxFps, int CaptureRes)`, so this matches.

The fallbacks need care. The unnamed `(0.0, 0.0, 0.0, 0)` literal probably picks up its element names from the left operand of `??`, so it can stay as it is. The skip fallback is written with explicit names, and those have to match the estimator's names. If they differ, the compiler probably warns that the names are ignored, and the code reads as if it meant something else. So `Duck` becomes `DuckMin`, and the comment above it changes to match. Its value stays 1f, so a missing estimator still never pulls `_stageDuckMin` below its reset value.

On the estimator side, the return types of `ReadStageTimings` and `ReadSkipStats` need the element names in the same order as today. Any other callers probably still compile, but they deserve a look. Behaviour must not change, and a test should confirm it. The fps log lines should come out byte-for-byte the same with and without movie sync. Stage text should appear only when `Count` is positive. `UpdateSlowGpuBanner` should still receive infer-ms and frame count in that order. With a null estimator, cuts should add zero and the duck minimum should stay at 1f.